When the host steps off the spinning platform to judge, and later when results come in, nothing guarantees he is standing on the ground. Across several activities, players who are moved or released end up sunk, floating, fallen or down. The host should stay upright on his feet so he can watch and play normally.

This spinning-platform test checks the rotor angle, that Q logs a judge reversal the configured `JudgeLead` after it is pressed (up to 0.2 s late), and the final ranking with the faller's score. It never checks the host's own body. So if he is placed off the platform at the wrong height, falls through, gets knocked into the ragdoll, or is left spectating, the test still passes. The same gap shows up in the bench, cinema seat and hall floor tests, which now check height after getting up or standing in a place. So I suspect a shared cause in how players are placed or released onto the ground. That cause still needs a look, and the fix belongs there rather than in a workaround for this one activity.

In this test I pin the host's y between 0.8 and 1 when he judges off the platform. At Results I check that `ragdoll.IsDown` and `host.IsSpectating` are both false and that he is still in that height band. Checking at the end as well catches a host who started upright but was knocked down or kept as a spectator before the round finished.